The RemoveCardEffect overrides across the card classes each name the looked-up effect component differently: p, e, el, a, r, vr. That makes it harder to read and compare them. They should all use one descriptive local name, and their behaviour should stay exactly as it is.

In this card's RemoveCardEffect, the AlmightyPushEffect component is fetched from player.gameObject into a local named p. If p is not null, it goes to UnityEngine.Object.DestroyImmediate. The other card classes do the same lookup-and-destroy step with a one-letter or two-letter name that differs from file to file. When I compare them, I have to translate each name again, even though the logic is identical. I'll rename the local to effect everywhere so the pattern reads the same in every card.

I considered pulling the lookup into a shared helper on the base class, but I'm holding off on that. The component types differ per card, the comments next to the calls differ, and this task is about consistency, not structure. The null guard and the DestroyImmediate call stay as they are. Only one component is still removed per call. Nothing else should change, so a compile plus one add-then-remove check is probably enough to confirm the component is gone. The other card files, including the unshown ones, need the same rename.